The NPC type numbers don't line up with the creatures the game actually spawns and saves. A stored value loads as the wrong NPC, and nothing means "no NPC". The type should have a zero "none" value followed by the fifteen real creatures at fixed numbers. Later additions must not shift those numbers, so saved assignments keep loading correctly.

Right now ENpcType is a byte enum whose first member is ZombieNormal. Its order follows the category comments (Zombified, Guard, Animal, Friendly), and ZombieSpider sits among the zombified entries. The values are assigned implicitly by position, so a stored number means whatever name happens to sit there. Those names also don't match the creatures that probably have pool prefabs, config entries and sounds, such as ZombieFatBoy, Sheep, Horse and Camel. I'll put None = 0 first, then those fifteen creatures in their established order so Camel lands on 15. ZombieSpider moves to 7, and I'll drop its old entry so the name isn't declared twice. The remaining names go after them as placeholders. I'll also mark the enum [Serializable] and document that new creatures are appended after Camel.

I'm dropping the byte underlying type, so any code that casts to or writes a byte still needs a look. ENpcCategory goes away here, and its Zombified, Guard and Animal values move to the other grouping enum, which already has Friendly. Every use of ENpcCategory has to follow. A test should pin the numbers: None is 0, ZombieSpider is 7, Camel is 15.